The build breaks because `DidDataException` no longer takes a `DataIdentifier` as its DID argument. The vehicle-mode check in this task still passes enum values, so it has to be brought back into line for the build to succeed. Exception content must stay as it is.

In the vehicle-mode evaluation, `DidDataException` is built in two places. The length check passes `VehicleModeDid` with offset 0. The mismatch check passes the decoded `did` with offset 2. Both values are `DataIdentifier` enums. The constructor now takes a raw `ushort`, and C# has no implicit conversion from an enum, so both calls fail to compile. The fix is an explicit `(ushort)` cast at each site. It matches what the fingerprint, power-state, identification and trailer-read tasks do. I could add an enum overload to the exception, but a cast at each call keeps the exception free of enum types and stays consistent with those sites.

The cast keeps the numeric value, so exception content stays the same. The messages still use the enum name and the `0x{1:x4}` hex form, and the length-3 rule is unchanged. Tests should check that a wrong length reports DID `(ushort)VehicleModeDid` at offset 0. They should also check that a foreign DID reports the received value at offset 2 and still produces a NotAvailable result.